The code that fills the index columns keeps two local copies of DataOffSet, indexCount and indexColumns, and then branches on indexColumns. The names suggest something different from the field and make the branch harder to read. It should test DataOffSet directly, with no change in behaviour.

Right now the loader copies DataOffSet into indexCount and then into indexColumns, and never uses either copy again except in the chain of comparisons. That chain skips the case of 1, calls Win.LoadIniInfo with two, three or four DataIndex arrays for 2, 3 and 4, and leaves every DataIndex entry null for any other value, as the comment says. Because the two locals only rename the same number, someone reading the code can reasonably wonder whether the count was meant to change along the way. The same kind of one-use temporaries are being cleared up in the nearby code, so this fits with that work.

I will compare DataOffSet itself in each branch and drop both locals. I keep the order of the branches and the arguments exactly as they are. DataOffSet is read without change in between, so it holds the same value the copies held. A test should check that offsets 2, 3 and 4 still fill the expected DataIndex arrays. It should also check that any value outside 1 to 4 still leaves every entry null.